The hotel admin page turns a hotel's category id into a label by switching on bare numbers: 1 through 6 and 98. Nothing near the code says what those numbers stand for, so anyone checking it has to know the database codes by heart. The same page loads a meeting room (salón) into the edit form through a DataTable with a cryptic name. The page should read clearly and behave exactly as it does now. The labels must stay the same, and the room fields must still fill the same text boxes. This is part of a broader readability cleanup across the admin pages.

Today the category-label method converts the id to an int and switches on literal values. 1 returns "1 Estrella", 2 returns "2 Estrellas", 3 returns "Tres Estrellas", 4 returns "Cuatro Estrellas", 5 returns "Cinco Estrellas", 6 returns "Gran Turismo" and 98 returns "Hostal". The 98 in particular means nothing to a reader. The salón loader fetches ObtenerHotelSalonesPorId into a variable named adt. It then copies nombre, m2, auditorio, banquete, coctail, escuela and herradura from the first row into the text boxes. None of this is wrong; it is just hard to follow.

I want named values for the categories, so I'll use an enum, HotelCategoria. Its members are UnaEstrella, DosEstrellas, TresEstrellas, CuatroEstrellas, CincoEstrellas, GranTurismo and Hostal. Each case casts the member to int. Casting keeps the Convert.ToInt32(id) switch and the label strings untouched, so the change cannot shift behaviour. Switching on the enum type itself would mean changing how id is parsed, which is out of scope. Adding a dictionary or moving the labels into the enum would also be more change than this cleanup needs. The enum's underlying values must match the old literals exactly, including Hostal = 98. That is the edge case to get right, because a wrong value silently sends a hotel to a different case. I still need to check whether anything else in the project already encodes these categories and should share the definition.

For the salón loader, renaming adt to dtSalon is purely local. The empty-text and row-count checks and the column names stay as they are. A test should feed each of the ids 1–6 and 98 through the label method and assert the same strings as before. It should also check that an unknown id still falls through to whatever the method returns after the switch, and that editing a salón still fills the same seven boxes.